The game-over screen after a win always lights the first star, whatever the score. The screen's own stars then light one fewer than earned. Every earned star should be lit by the screen, and unearned ones should stay dark, including the first.

Today the scene builder creates three stars. Only the second and third go into `over.stars`, which is a two-slot array. The first gets the shining sprite on its Image and an active Glow from the start. In `gameOverManager2`, the loop runs `i < etoiles-1`, so three stars earned shines `stars[0]` and `stars[1]`, and the first one is assumed to be lit already. This bakes in a "win always has at least one star" rule in two places, and the static first star never goes through `shineStar.Shine()`.

I'll make the builder hand all three stars to `over.stars`, sized three. Each star starts with a plain Image and an inactive Glow. The loop in `gameOverManager2` will then run `i < etoiles`, so it covers 0 to 3 uniformly. I'm choosing this over keeping a special first star so the star count lives in one place. Tests should check that there are three entries, that all start unlit, and that shining `etoiles` of them lights exactly that many. The case of zero earned stars on a win should also be covered.